The farm building's payout setup keeps the time left before harvest in a local variable called `num`. That name says nothing about what the value is. The same value fills the timer label, decides whether the payout is due right away, and is written to save data. Give it a name that says it is the remaining time, so this logic reads clearly and is easier to maintain. Behaviour stays the same.

In this method, timeSync is re-initialized and then `CalculateElapsedBasedOnLastTimeDate()` returns a float that lands in `num`. That float is used three times. It is formatted with `GetSmartElapsedWithTimeFormat` for the upgradeInfo time label. It is compared against 0f to call PayoutReady straight away. It is handed to `UpdateBuilding(this, num, 0f)` before SaveBuilding persists it. The nearby comments already treat it as time remaining. The method name says "elapsed", though, so a reader has to work out which one the value is. I'll call it `remainingTime`, to match the zero check and the save comment, rather than something built on "elapsed".

This is a rename only, and the same kind of cleanup is going on in other menus and windows. Every use keeps the same expression and order. The exact `== 0f` comparison stays as it is, and so do the upgradeInfo instantiation, the null check that follows it, and the save call. Nothing outside this method refers to the local, so no other code has to change. There is no new behaviour to test. It's enough that it compiles, and a quick check that a farm with zero remaining time still goes straight to PayoutReady while a positive value is still saved.